The exception thrown when an assembly references a newer miadm than the one loaded is named MiMiamdVersionException, a transposed spelling of "miadm". Callers catching it must type the typo. The type should be spelled to match miadm so it reads correctly and is easy to find.

Today the exception class, its public constructor taking assemblyName and referencedVersion, and its protected serialization constructor all use the name MiMiamdVersionException. The message text already says "miadm", and so does the surrounding doc comment, so only the identifier is misspelled. The fix is a straight rename to MiMiadmVersionException across the class and both constructors. I am not adding an alias or an obsolete subclass under the old name. That would keep the typo alive for a type whose only job is to be thrown at one point.

The one throw site I know of is the version check that compares miadmName.Version with assemName.Version. It needs the new name. I should still search the project for catch clauses or other references to the old name, since they would stop compiling. This is a breaking change for outside code that catches the type by name. The message format and the base class MiException stay as they are. A test should trigger the version mismatch and assert that MiMiadmVersionException is thrown, carrying the assembly name and version in its message.